The danger-icon code in the InGame update uses a misspelled, misleading local name, getdangerdistrance. It reads like a getter for a distance, but it holds a clamped scale factor. It should be renamed so the code says what it means and is easier to maintain, with behaviour left exactly as it is.

Right now the InGame update computes (1 - distance/35)*1.5 from the Worm component. It clamps that value to 0 when it is at or below 0 and to 1.5 when it is above 1.5. It then multiplies Vector3.one by it to set ui.danger's localScale. The local name getdangerdistrance is misspelled and suggests a getter that returns a distance. In fact the value is the icon's scale, so anyone reading the clamp code, or the Danger tween/isNear block between the clamp and the assignment, gets the wrong idea. I'll rename it to dangerScale and change nothing else.

A pure rename keeps every operand and comparison, including the boundary checks, so the worm-distance thresholds and the 0–1.5 range stay as they are. The variable is local, so nothing outside the method refers to it. I'm doing the same kind of cleanup elsewhere, for example BloodMaker's `a` to `stain` and BgCtrl's `num` to `batches`. A quick check that the icon scale at distance 0, 17.5 and 35 or more is still 1.5, 0.75 and 0 would confirm nothing changed.